Other parts of the system report logon and session failures by older, OC_-style result names, such as OC_PASSWORD_INVALID or INVITE_EXPIRED. The result enum in namespace Base does not accept those names today. Those callers need to keep compiling and keep mapping onto the same numeric codes without a translation layer.

The enum in namespace Base ends at HybridServerUnavailable = 0x3fc. Members like RoomAtMaxUsers and ContentServiceOffline are probably auto-numbered from their predecessors. There are no synonyms for the legacy names that other code probably still uses. I want those names to resolve to exactly the existing values, not new ones. So I'll declare them as enum aliases that assign each one to its current member: OC_SUCCESS to Success, OC_PASSWORD_INVALID to LogOnFailed, SESSION_FAILURE to NotAuthenticated, OC_THIRD_PARTY_SETUP_PORTAL_LOGON_FAILED to InvalidAuthenticationURL, and so on. I also need a trailing comma after 0x3fc. A separate translation switch or a second enum would duplicate the values and could drift.

Aliases are only safe if nothing later in the enum is implicitly numbered. Every new member has an explicit value, so the existing numbering doesn't shift. One thing to keep in mind: Enum.ToString and Enum.GetName on a value with duplicate names may return either name. Any logging or serialization that relies on names needs a look. The other affected files should switch to, or already use, these names. A test should assert that each alias casts to the same integer as its target and that HybridServerUnavailable still equals 0x3fc.